When a reflect-advertised service is added and then removed, the removal can arrive with an identifier that differs from the added one only in letter case. The browser does not treat the two as the same service, so stale state lingers and re-adding the same service leaves work pending. Service identity should ignore case so the add, remove, add cycle stays clean.

The browser keeps its services keyed by an identifier built from the name and an extra part, here "ab" for a reflect advertisement. The removed event carries "grace2|AB", which matches the added "Grace2"/"ab" pair only if case is ignored. My guess is that lookups somewhere in the add and remove handlers compare case-sensitively. The removal then misses its entry, and the next `browser_ServiceAdded` for the same service is probably handled as something that is still outstanding. Normalising the casing at just one call site would leave the other comparisons inconsistent. I would rather make identity itself case-insensitive, in line with `ControlServer` equality, where "x" and "X" should collapse to a single entry in a set. I still need to check which collections and comparers are involved.

In the existing removal test I extend the sequence. First I add a reflect service, then fire `browser_ServiceRemoved` with the differently cased id, then add the same args again. The test asserts that `pending` ends up empty. This pins down that the mismatched-case removal really clears the entry and that the re-add does not leave anything queued.